One test in the point-of-sale suite, about migrated offices, stock and users who receive transfers, reaches beyond the store database the other tests use. It deletes and inserts rows in the shared "bdgeneral" and "EasySeguridad" databases (offices, office server IPs, users, permissions), so running the suite rewrites shared data. The suite only stays reliable where all those databases exist and line up. I want the suite to stop touching the shared general and security databases, so it can run anywhere the store database is set up, without side effects on shared data.

Right now, General_OficinasMigradasStockYUsuariosQueRecibenTransferencias calls the Stock() setup. It then uses BaseDatos.Ejecutar against three connections. On "bdgeneral" it deletes and reinserts rows in OFICINAS and OFICINA_IP_SERVER for offices 301 and 302. On "EasySeguridad" it deletes and reinserts rows in Usuarios and atribuciones for the T30BODEGA and T30CAJERO profiles. On the Easy connection it writes TRANSF_REGISTRO_USUARIO. After that it checks three ANMGENERAL calls: obtenerOficina, obtenerStock and obtenerUsuarios. The tests before it in the class, such as the devolution check that reads ObtenerCabDevolucion and ObtenerDetDevolucion, work only through the store-side helpers.

This is the only test in the class that needs the general and security databases to exist and be writable. It also mutates tables that probably hold real configuration for offices and permissions. The deletes are scoped by codes like '301', '302', 't30rec' and 'T30BODEGA', but they still run against shared schemas. So one test decides whether the whole class can run in a given environment, and it leaves rows behind in databases other code reads.

I could keep the test and isolate it instead. I could wrap it in a transaction, add cleanup, or skip it when the connection is missing. Each of those keeps the dependency on "bdgeneral" and "EasySeguridad" and keeps schema details (the migrada flag, perfil_Referencia, the Habilitado string 'True'/'False') baked into the suite. A conditional skip would also hide failures without saying so. The requirement is that the suite not touch those databases at all, so I'm dropping the test outright. That is cleaner than a half-isolated version that still needs the extra connections configured.

After deleting it, the class ends with the devolution test, followed by the closing braces of the class and the namespace. I need to check what becomes unused. The Stock() helper is probably still called by other tests, but I'll confirm before leaving it. The same goes for any ANMGENERAL import or reference, and the System.Data using for DataTable, which other tests likely still need. The Easy connection name stays, since other tests clearly use it. If the fixture or config creates the "bdgeneral" and "EasySeguridad" connection strings only for this test, that setup can probably go too, but it needs a look first.

Nothing new needs pinning down, because the remaining tests keep their assertions. What I do want to verify is that the suite passes on an environment that has only the store database configured. That shows no other test quietly depends on the rows this one used to seed, such as the offices under sucursal 'T30' or the transfer registrations. If a test fails there, it was relying on leftover state and should seed its own data.